When a spin wins free spins, they start immediately: the intro never plays and the game never waits for the player to tap. A win of five same cats likewise skips its cat picture pay. Players should see the free-spin intro and start the free spins with a touch, and should see the picture pay for five same cats. Afterwards the base game must still return normally.

In InitBonus, the whiskers round adds i64WhiskersBonusCredits. Then the free-spin trigger round, the five-same-cats round (ID 3) and the whiskers round (ID 4) all call CheckPayoutStatus straight away, so each ends as soon as it starts. UpdateBonus already has a touch-to-start state machine for the trigger round, but nothing arms it. It also has a picture-pay path, but only bonus 6 reaches it. I want the trigger round to run SetupTransInA with the current time and SetupTransInB, then set eSubGameState to OMGK_FS_ED_TRIGGER_STATE_AWAIT_TOUCH. For bonus 3 I want bShowingPicturePay set, background particles for iCatThatisMultiplier, and a dummy action queued for the bonus's fTimeToTransitionOutOf. Only whiskers should keep paying and ending at once. I would rather reuse the existing UpdateBonus paths than write new ones, so bonus 3 joins the bonus 6 condition.

Once the intro actually runs, its wait-a-moment step matters. It sets eSubGameState to 5, but the post-bonus round waits for OMGK_FS_ED_TRIGGER_STATE_INITIALIZE, so it would probably never finish. That step should call ChangeToFreeSpinGraphics and go back to the initialize state before CheckPayoutStatus. The insta-spins path skips the intro and pays at once; that probably still holds, but it needs a look. Tests should check three things. Free spins must not start until a tap. Free spins must play out afterwards, for example five won in full. The base game must then spin again, paying lines without the free-spin multiplier.